The plugin classes in the AutoInstallation namespace mix German and English identifiers. The quick overview control uses German field, method and parameter names (_tabelle, Zeile, titel, wert, fehler) next to English types and members such as InstallationManager and MainInstallation. The license dialog has the same problem. The identifiers should be English throughout so the code reads consistently and is easier to maintain. The text users see must stay German and unchanged: the row captions, the "-" placeholder, the red error suffix and the label control names that tests look up.

QuickOverviewUserControl builds a docked, auto-sizing TableLayoutPanel with two columns, one absolute at 200 and one at 100 percent. It asks InstallationManager.Instance to load the overview and adds four rows through a private helper. Each row gets a bold caption label and a value label. The value label is named "label" plus the caption with spaces removed, and shows "-" when the value is empty. When an error message is present, the value turns red and the message is appended in parentheses. The logic itself is fine. The problem is only the naming: the field, the helper and its parameters are in German, while everything around them is English.

I rename _tabelle to _table and Zeile to AddRow, and its parameters titel, wert and fehler to title, value and error. I keep the German caption strings on purpose. They are user-facing text, and the label names built from them, such as labelInstallationsvariante and labelHauptinstallation, are what the overview test finds with Controls.Find. Renaming the captions would break that lookup and change the UI. Since the helper and the field are private, renaming them has no effect outside this class.

The license dialog gets the same treatment. Its public Werte property becomes Values, and that one is not private: the test that reads the dialog's values through DialogBeantworten must switch to f.Values at the same time. Any other callers of Werte probably need a look too. The private fields, the captions array, the display method and the local button variables in that form become English as well, while their texts stay German.

The behaviour the tests should keep holding is that the overview labels still show the mode name and paths under their existing names. The "-" fallback and the red "(error)" suffix should also stay the same. The overview test is being reworked in parallel. It now sets up a real stationary installation by running the installer with "-q" and copying its registry entries into this process. That change is separate from the renames here, so I only need to make sure the label names it relies on do not move. A build plus that test run should confirm the rename is purely cosmetic.